The test scene builder gives each script's placeholder textures and clips hand-picked names, one field at a time, and some fields are left empty. Every art and sound field a script leaves empty should get a placeholder, named after the field itself. That keeps scene setup short and the asserted names predictable.

Right now the builder sets fields by hand with names like Tex("shield damage") for ShieldReaction_CSharp.normalDamage. The Audio Holder is the only script filled by reflection, and only for its AudioClip fields. The death overlay in DamageTests expects "wasted", and the shield test expects "shield damage". These strings are arbitrary and have to be kept in sync by hand. I'll add one generic helper. It reflects over a component's public fields and fills each empty Texture or AudioClip field with a placeholder named after that field. Fields that are already set are skipped, and explicit values such as backgroundMusic, an AudioClip array assigned after the helper runs, still win.

Once the helper is in, the asserted names become the field names, so this file's expectations change to "deathTexture" and "normalDamage". The tutorial, phase, menu, HUD, twister and gun tests need the same kind of update. The tests should pin down exactly these field-derived names, since that confirms the helper populated those fields.